Tidy up a small consistency problem in the CodeMeter interop code. The class declares a constant for the kernel library name but its imports still spell the name out, and the pointer-width enum mixes a hex value with decimal ones. Behaviour must stay identical.

The class holding GetModuleHandle and GetModuleFileName already has a private const KernelLibrary set to "kernel32.dll". Yet both DllImport attributes repeat that string literally, so the constant goes unused by them and the name could drift if someone edits only one place. Attribute arguments accept compile-time constants, so pointing both attributes at KernelLibrary compiles fine. CallingConvention.StdCall and SetLastError on GetModuleFileName stay as they are. Nothing outside this class needs to change.

In the PointerWidth enum, Bits32 is written as 32u while Bits64 is 0x40u. That is the same value as 64u, so writing it in decimal only makes the two members read alike. Any code comparing or casting against the enum sees the same uint values as before. Since this is purely cosmetic, the existing build and any architecture-detection tests only need to keep passing. A cheap check would assert that (uint)PointerWidth.Bits64 equals 64.